When a source control shows its child inside a full-screen maximized container, the child replaces the container's whole internal layout instead of going into its inner host. The window background and inner grid are lost. Any target host, including the full-screen container, should receive the content in its intended place, and detaching should clear it correctly.

The source's Attach and Detach methods read and write `_target.Child`. `_target` is typed as the base host, a Border subclass with `ElementForMeasure`. `FullScreenMaximizedContainer` hides `Child` with `new` so that it forwards to `_childHost.Child`. Because hiding does not dispatch virtually, the source calls Border's own `Child`. That overwrites `_grid`, and `Detach` then clears Border's `Child` rather than `_childHost`. I could cast to the full-screen type inside the source, but that ties the source to one subclass. Instead I add a virtual property on the base host that maps to `Child` by default, and the full-screen container overrides it to use `_childHost`. The source then uses only that property.

Once `new` is gone, the constructor's `base.Child = _grid` can become plain `Child`. `MeasureOverride` still checks Border's `Child`. In the full-screen container that is always `_grid`, so its `ElementForMeasure` fallback probably never fires, as before. A test should attach a child to a full-screen container and check that it sits in the inner host while the grid stays the container's child. After detaching, the inner host should be empty. A plain host should behave as it did.